The `TimeData` field `TimeSpeed` is misnamed. It holds the gap between repeated firings of a delayed callback, not a speed, and its own comment already calls it the interval time. Rename it so the timing code reads accurately and is not misread as a rate multiplier.

In `TimeCenterManager`, the delay setup stores the requested time both as `TargetTime` and as `TimeSpeed`. In the update loop, once `CurrentTime` reaches `TargetTime`, it bumps `LoopCount` and advances `TargetTime` by `TimeSpeed`. That makes the field the step between firings, so a name suggesting a speed scale is misleading. The comment on the field in `TimeData` already says 间隔时间 (interval time). I am renaming it to `Interval` and keeping the type, the comment and all the logic unchanged. This is purely a rename, so behaviour should not move.

Because the field is public, every reference has to change in the same step, or the build breaks. That covers the two uses here and the declaration in `TimeData`. Other scripts may read or set `TimeSpeed` too, so the project still needs a search for any remaining references. Any serialized data or inspector values keyed by the old name would also need a check, though `TimeData` probably is not serialized. A test should pin down that a delay still fires after the given time and is removed, just before its callback runs, once `LoopCount` reaches `LoopMin`.